The enum that names caret movement directions has an unclear name, so it is hard to tell at call sites such as the block-expansion code what the argument means. It should be renamed to something that plainly says it is a caret direction, everywhere the type is used. Behaviour must not change; this is only about readability and easier maintenance.

In this method, when the state check fails and expandBlocks is set, the code calls __xxxx_xxx______xx__x with a direction member. Going backward, it passes one member. Going forward, it first records wasExpanded, then expands with a second member. If the state read into wasExpanded was off before and a different state is on afterwards, it expands again with a third member. Each of these calls spells out the direction type by its current opaque name, and nothing in that name tells a reader it is a caret direction. I am renaming the type to CaretDirection and keeping every member name, so these three calls change only in the type prefix. The control flow and the wasExpanded ordering stay as they are.

A rename is all-or-nothing. Once the old name is gone, any place that still uses it fails to compile, so I have to update every reference. That includes the GetBackwardDirection and GetForwardDirection mappings, the interface methods that take the direction (among them the overload whose first parameter is named view), and probably other files too. I am not adding an alias for the old name, because that would leave two names for one concept. The overload of ______xx_xx_x___x_ on the element type has to remain distinct from the direction overload, which a pure rename preserves. For testing, the build is the main check, and existing tests of forward and backward block expansion, including the second forward expansion, should pass unchanged.